Element status now uses flag-style values: readable and modifiable are separate. The fallback status for an element, used while query editing is suspended or when the element has no parent, still uses the old read-only value. It should be "readable but not modifiable" so collection edit checks treat such elements as locked.

`GetStatusCore` currently has two fallbacks. It returns `AcfElementStatus.Readonly` when `AcfQueryEdit.IsSuspended` is true. Otherwise it inherits `parent.Status`, and it returns `Readonly` again when `GetParent()` gives null. The collection code is moving from testing `AcfStatus.Normal` to testing the `AcfElementStatus.Modifiable` bit before allowing edits, adds and removals. So the fallback has to be expressed in the same flag vocabulary. `Readable` fits better than a bare zero or empty value. Those elements should still be viewable, and only the `Modifiable` bit should be missing. An empty status would probably mean something stronger than "locked".

The suspension check still runs before the parent lookup, so suspension still overrides whatever the parent reports. A root that does not override `GetStatusCore` still ends up non-modifiable, and the existing comment still says "Readonly" in its wording. Any other uses of the old `Readonly` value probably need a look. Tests should pin down three things. While suspended, status is `Readable` without `Modifiable`. A parentless element without an override reports `Readable`. The collection's edit, add and remove checks return false for both.